The smell bar's star crossings play the generic star draw and star erase sound effects. The smell bar should use its own cues: one when a star threshold switches on and another when it switches off. This keeps its audio feedback consistent with the reworked HUD sound set.

In CM_GUISmellBar, the smell bar compares the first, second and third star flags before and after an update. If any flag changed, it picks a sound. It plays SFX_HUD_STARERASE when NormalizedSelectedSmellAmount has dropped below m_fOldNormalizedSelectedSmellAmount, and SFX_HUD_STARDRAW otherwise. It then calls PlaySoundAtPoint at Vector3.zero. The sound set is being reorganised alongside this: the audio manager's clip-loading loop now runs up to SOUNDID_COUNT instead of SFX_COUNT. So I want the smell bar to use the dedicated SFX_HUD_SMELLBAR_STAR_GO_OFF and SFX_HUD_SMELLBAR_STAR_GO_ON ids.

I only swap the two ids. The direction logic stays the same, including the strict less-than, so an unchanged amount with a flipped flag still plays the "on" sound. I still need to check that both new ids exist in CM_Utils.SFXId and have entries in m_sdictSoundNames with clips on disk. The loader looks up m_sdictSoundNames for every id from SFX_LEVEL_BEGIN up to SOUNDID_COUNT. A test should confirm that lowering the amount across a star threshold plays GO_OFF and raising it plays GO_ON.